Several UI test classes (lobby, language, activity, startup, ranked, and probably others) each carry their own private copy of a helper that reads the text of a UILabel found by its scene path. The copies have already drifted apart: the ranked tests return null when the object is missing, while the others fail with a bare null-reference error. I want one shared way for every test to read a label's text, so that a missing object is handled the same everywhere and a future change to the helper is made once, not per class.

Today each test class defines a static Label(path) that calls GameObject.Find(path), takes its UILabel and returns the text. In LobbyTests, LanguageLuaTests, ActivityTests and StartupTests the body assumes the object exists, so a wrong or not-yet-shown path throws a NullReferenceException from inside the helper. RankedTests has the only careful version: it checks the found GameObject and returns null when it is absent. The copies are otherwise identical, and the duplication is the real problem. It is how the behaviours came to differ in the first place.

RankedTests shows why the null-tolerant behaviour matters. It calls Until(() => Label(".../qualifying/segment/score") == p.QualifyingScore.ToString()), which polls while the lobby is still coming back after the over panel closes. If the helper throws while the object is missing, the predicate breaks instead of just returning false for that frame. So the shared helper has to keep the RankedTests semantics: return null when GameObject.Find finds nothing. For the plain assertions in the other classes this is also better. Assert.Equal("Rookie Arena", null) reports an expected/actual mismatch, which says more than a stack trace ending in a one-line helper.

All the tests already go through TestEnv for Click, Frames and Until, so TestEnv is the natural home. I'll add a static TestEnv.Label(string path) in that class, with the null check, and replace every local Label call with TestEnv.Label. I'll keep the call sites' argument expressions exactly as they are (the Lobby, Settings, Egg and Gz prefixes plus the relative path) so the assertions don't change. I could have moved the helper into a common base class. But the tests implement IDisposable directly and don't share a base, and a base class would change how each fixture is built. A static on TestEnv touches nothing else.

I'm deliberately leaving the other local helpers alone. Shown(path) stays in LobbyTests and ActivityTests, and the small Until wrappers that assert on TestEnv.Until stay too. They are one-liners and have not diverged, and merging them would widen this change for no behavioural gain. Because Shown still uses GameObject.Find, the UnityEngine imports in those files are still needed. In StartupTests and LanguageLuaTests I still need to check whether anything else uses GameObject, or whether an import is now unused. One edge I won't handle: an object that exists but has no UILabel would still throw. The old copies never handled that either, and it points to a real path mistake that should fail loudly.

Other test classes probably carry the same copy, so I need to search the test project for every "static string Label(" and convert them all. Otherwise the drift simply continues in the files I missed. GameObject.Find only returns active objects, so the null result also covers a panel that is present but inactive. That matches how Shown already reads visibility.

To verify, the existing suites are the main check. Every converted assertion should pass exactly as before, and the ranked win flow should still settle through its Until poll. It is worth adding a direct test that TestEnv.Label returns null for a path that doesn't exist and returns the label's text for a known one, such as the gold label on the lobby. That keeps the null contract from silently changing back to throwing.